Several handlers in this Home view use local variable names that mislead or say nothing. In the alert handler, `ruleId` holds a list position, not a RuleId, right beside a dictionary that really is keyed by RuleId. The quote object is called `aa`, symbol-list positions are called `num`, and the alert text is `msg1`, next to a `msg` parameter. This makes the alert-count and price-prefix logic easy to misread when someone edits it. Names should say what each value is, and behaviour must not change at all.

In the alert handler, the code looks up the selected alert's rule with `lstModel.FindIndex(a => a.RuleId == selectAlert.RuleId)` and stores the result in `ruleId`. That value is a position in `lstModel`. It is compared against zero to drop alerts whose rule no longer exists, and then used to index `lstModel` for `FrequencyTimes`, `LastTime` and `AlertObject`. Eleven lines further down, `dictAlertResult.Add(selectAlert.RuleId, ...)` uses the real RuleId as the key. Having one variable named `ruleId` and the property `RuleId` mean different things in the same block invites someone to write `dictAlertResult[ruleId]`. That would compile and quietly use the wrong key. I rename it to `ruleIndex` so the two can't be confused.

The other names are vague rather than wrong. `msg1` is the text built for the popup, and it sits next to the handler's `msg` parameter, which is the raw incoming message. I call it `alertText`. In the open-limit and trace-price routines, `aa` is the `SubPriceResultObject` returned by `PriceList.Instance().GetPrice(code)`. Its `Buy`/`Sell` prices and colours drive the displayed market price and the `CheckOpenLimitPrice`/`CheckTracePrice` calls, so `quote` fits. In two places, `num` is the result of `GetSymbolList().IndexOf(...)` and only gates whether the price is shown, so it becomes `symbolIndex`. Neighbouring Home views probably need the same tidy-up so the vocabulary (`quote`, `price`, `position`) reads the same across them.

I am deliberately keeping this to renames. The code invites restructuring: pulling the alert-text building into a helper, or folding the Buy/Sell branch into a single expression. But this handler mixes dispatcher calls, thread creation and the counting rule around `dictAlertResult`. Any structural change there needs its own review. A rename-only pass can be checked by reading, and it leaves the Chinese comments and every literal string untouched.

The edge cases are about scope rather than logic. C# rejects a local whose name clashes with another local or lambda parameter in an enclosing scope, so the compiler will flag a collision with `quote`, `symbolIndex`, `ruleIndex` or `alertText`. A local can still shadow a field or property of the same name without any error, though. I need to check that this class has no member called `quote` or `symbolIndex` that later code in these methods expects to reach. I also need to catch every use, including the ones inside the `Dispatcher.Invoke` delegates and the `Thread` delegate. Those delegates capture the locals, and a missed one would either fail to compile or bind to something else.

The conditions themselves must stay exactly as they are. The alert is dropped when the index is below zero. The price thread runs only when the symbol index is zero or more. `buyorsell` true still means `Buy` with prefix "≤", and false means `Sell` with "≥". `dictAlertResult` is still seeded once with `FrequencyTimes` under the rule's RuleId.

Since nothing observable should change, tests should pin down the existing behaviour. They should check that an alert for a rule missing from the rule list produces no row. A rule should raise no more than its `FrequencyTimes` alerts, and its `LastTime` should update to the alert's `UpdateTime`. The popup text should include the rule's `AlertObject`, value, time and condition. The open-limit display should use the Buy quote and colour when buying, and the Sell quote and colour when selling. Beyond that, a clean build and a manual run of the alert popup and the open-limit panel are the practical checks.